The reaction-result code that updates mood, humanity, hunger and research points is full of explicit float casts that add nothing. The modifier fields are already floating point, and integer operands are promoted anyway when multiplied by a float or assigned to one. The casts make these formulas harder to read against the comments that explain them, and they suggest a conversion matters where none does. I want these expressions written plainly, with identical numeric results: the same clamping, rounding and update messages the player sees today.

The function computes three stat changes from the reaction's mood, humanity and hunger modifiers. Each is scaled by 0.1f, then by the technique modifier and the item bonus, clamped to 0–100 and rounded to hundredths. It then works out a reward: `iReward` times the reward, message and technique modifiers, passed to `UnityEngine.Mathf.RoundToInt`. Finally it reports the gain actually added, `m_PlayerInfo.m_iPoints - iLastPoints`, in a float local. Every one of these expressions carries an explicit `(float)` cast.

None of the casts change anything. `m_fMoodModifier`, `m_fHumanityModifier` and `m_fHungerModifier` are probably float already, so casting them is a no-op. Multiplying `iReward` by a float promotes it to float before the multiplication, which is exactly what the cast did. Assigning an int difference to a float local is an implicit widening conversion. Dropping the casts should produce the same values bit for bit. It also lets the code read like the worked examples in the comments, such as reward 10 times 5 times 0.25 giving 12.5, which `RoundToInt` turns into 12.

I could replace the casts with something more explicit, such as typed locals or helper conversions. That would add noise rather than remove it. The nearby code and the related edits elsewhere in the class drop the `(float)` and `(object)` casts in the same way, so consistency points to simply deleting them. I am leaving the surrounding logic alone: the clamp ranges, the 0.01f rounding, the cap on points and the message conditions.

The edge cases to watch are type-related. If any of the three modifier fields were a double, removing the cast would stop the code compiling rather than change its behaviour, so I should confirm their declared types. Very large point totals lose precision in float whether the conversion is explicit or implicit, so nothing changes there. `iPointsDiff != 0` still compares a float built from an int difference, so the message logic is unchanged. The companion cleanups in other files of the class should be checked with the same eye. The achievement threshold comparisons drop the cast on the int counters, and the null checks on the WWW fields drop their `(object)` casts. It still needs a look that no user-defined equality operator on those types changes the meaning of those null checks.

A test should pin down the reward arithmetic through its documented examples. Reward 10 with factors 5, 0.25 and 1.0 should award 12. A cap of 1000 with 980 points and a raw gain of 60 should add 20. Points already above the cap should add 0. A mood modifier of 50 with technique 1.2 should move mood by 5 × 1.2 × the item bonus, clamped and rounded to hundredths. The reported points message should match the difference actually stored.